The filter enums used by the Adm client readers name their members in PascalCase (IxsVsk, Aktivita, Typ, IxsVskNad and so on), while the data fields they filter on use lowercase names such as ixs_vsk, aktivita and typ. The filter identifiers should carry the same names as those fields, consistently across all readers, so filters map one-to-one to columns and the readers keep building and filtering exactly as before.

Today GetFilters in this reader builds its GFilter entries from GReaderFilterAdmGinsvsk.IxsVsk, Aktivita, Typ and IxsVskNad. The single-record lookup builds a GFilter from IxsVsk plus the ixs_vsk value, then passes the first result to SetValidData. The enum members are probably being renamed to match the field names: ixs_vsk, aktivita, typ and ixs_vsk_nad. Once that happens, every reference in this file has to follow, or it stops compiling. The fix is a plain rename of each reference. Filter types stay as they are (GString and GInt16), as do the FilterIxsVsk, FilterAktivita and similar properties, and the lookup logic.

I am not adding aliases or keeping the old names alongside the new ones. That would leave two spellings for the same filter, which is the inconsistency this cleanup is removing. The same rename applies to the sibling readers: GFilterReaderAdmGinskey, FilterGSrvscsp, FilterGSrvstip, FilterGAdeDdpstpp, GReaderFilterAdmWflsssk, GReaderFilterWflscer and FilterGAdeEkosnks. Other files probably need it too. One point of care: the new names follow the field names exactly, so not every one is snake_case. funkcniMistoUcs, for example, stays camelCase. If anything maps filters by enum name as text, that still needs a look. A test should confirm that the project builds and that a lookup by ixs_vsk still returns the matching record.